Looking up an effect's asset by its NEE guid should also take the effect's sub-id, so that variants sharing a guid can be told apart. Callers in the editing code, such as the motion tracker setup, need to follow the new lookup. They must also refer unambiguously to the asset-type enum.

Right now the motion tracker path calls LibraryHelper.GetEffectAssetId with only EffectGuids.VideoMotionTracker. The asset helpers now identify an effect by its guid plus a sub-id. Plain effects carry -1 as their sub-id, and only special effects carry a real one. So the one-argument lookup is no longer the contract. The motion tracker is a plain effect, not a special variant, so I pass -1 explicitly. That gives the same "no sub-id" meaning the effect-asset view reports for non-special effects, and I avoid inventing a default overload.

Separately, the SupportedEffectType override names Assets.Interface.AssetType through a relative path. With a new SelleVan.Assets namespace holding Library and BasicEffects, that relative name could probably resolve ambiguously. Fully qualifying it as SelleVan.Assets.Interface.AssetType keeps it pinned. The other callers of GetEffectAssetId still need a look. A test should check that the motion tracker still resolves to a non-null asset id.